Across the compression and zip code there are casts that do nothing. A uint is cast to uint, an enum expression is cast to the same enum type, and an int length is cast to int. They add noise and can make readers think a conversion is taking place. Remove them without changing behaviour.

In the UTF-8 filename extra header, both Read and Write cast the result of ChecksumStream.CalculateCrc32 to uint before storing it in a uint local. Write then writes that value and Read compares it with nameCrc. The same pattern shows up in the file comment header, and in another zip file generalBitFlags masked with (ZipGeneralBitFlags)6 is also wrapped in a cast back to ZipGeneralBitFlags. The stream classes do the same with (int) on buffer Length. Since the other files assign CalculateCrc32 straight into uint variables after this cleanup, it probably already returns uint, so the cast is a no-op. I should confirm its signature before dropping the cast. If it returned something else, the bare assignment would not compile, or would bind differently.

The runtime result is meant to stay the same. The CRC values written and compared should match before and after. Existing round-trip tests over UTF-8 names and comments should still pass, and no new test is needed beyond a build.